In the advice-operation handling, order operations whose status is "1" are not picked up by the status check that already catches "g" and "d", so they end up on the wrong path. They should be treated the same as "g" and "d". The comment beside the post-send prompt also describes the confirm/decline outcome backwards, which misleads anyone reading it.

When building the operation log, the code builds unionIpPara before the loop over operts as a SplitText-delimited string holding "g" and "d". It tests each item.Status by looking for the status wrapped in SplitText on both sides, so only whole tokens match. Status "1" is not in that string, so those items skip the branch that "g" and "d" items take. The smallest fix that fits the existing pattern is to add "1" as another delimited token rather than rewriting the check as a collection lookup. Because the match is on whole tokens, a status like "10" still will not match by accident. A test should check that items with status "1", "g" and "d" take the matched branch, and that other statuses, including ones that merely contain "1", do not.

Separately, the comment above the post-send AlertConfirm prompt says that confirming returns early. My understanding is that AlertConfirm returns true when the user declines, so declining ends the handler and confirming goes on to signing or sending. I'll reword the comment to say that and leave the logic as it is. That return-value behaviour is still worth a quick check in WdWinUtils before I rely on it.